Each service in this layer describes its failures with its own fault-type vocabulary. The post service uses Chinese enum member names, the comment, blog and category services use assorted English ones, and the post service's general fault reports bad input as a "service error". A client that wants to tell invalid input, a missing entity, a database failure and an unexpected error apart has to learn a different set of names for every operation. The post service should report its faults with the same consistent, English-named categories as the other services, without changing what it validates or when it fails.

The post service's create, modify, delete and query operations all follow one pattern. They validate the arguments, look up related rows through TelsaTraContext, and throw a FaultException carrying a CreatePostFault, ModifyPostFault or PostGeneralFault. The catch block rethrows any FaultException as it is. It wraps a DbException with the database-error category and anything else with the catch-all category. The categories are enum members with Chinese names such as 无效输入, 个人文章分类不存在, 数据库错误 and 其它错误. The two post-category lookups filter on PostCategoryType members named 个人分类 and 网站分类.

The problem is naming, not behaviour. The category, comment and blog services are each being moved to one shared set of names: InvalidArgument for bad input, SqlException for a DbException, UnknowException for everything else, and XNotExist for missing entities. PostCategoryType is also moving to PersonalCategory and BlogCategory. Once those enum definitions are renamed, this file no longer compiles against them, so the post service has to adopt the same names. That also gives callers one vocabulary across every operation.

In CreatePost and ModifyPost the mapping is one to one. 无效输入 becomes InvalidArgument. The three "does not exist" cases become PersonalCategoryNotExist, BlogCategoryNotExist and UserNotExist, and ModifyPost's missing post becomes PostNotExist. 数据库错误 and 其它错误 become SqlException and UnknowException. PostGeneralFault needs more thought. Today it uses 服务错误 both for a non-positive postID or a negative pageSize or pageIndex and for "该文章不存在". I could add a PostNotExist member to PostGeneralFaultType for the missing-article case. That would be more precise, but it would change the set of categories a client sees for those operations, and I want this to stay a renaming. So I map every 服务错误 use to InvalidArgument, which is at least as accurate as "service error" for a caller-supplied ID that matches nothing. A finer split can come later. I leave the spelling UnknowException as it is, because it matches the name the other services use, and consistency is the point.

Some things stay the same here. PostCategoryStatus.正常, UserStatus.正常 and PostStatus.显示/草稿 are separate enums and are not part of the fault vocabulary, so I don't touch them. The numeric values stored in the database come from casting PostCategoryType to byte. If the rename keeps each member's underlying value, the queries still match the same rows. I still need to check the enum definitions to confirm the values didn't shift. The Chinese message strings stay as they are, and the order of the validation checks stays as it is.

Other code has to change with this. The fault-type enums themselves (CreatePostFaultType, ModifyPostFaultType, PostGeneralFaultType) and PostCategoryType need the new members, probably in the contracts project. Any client code or generated proxy that switches on the old member names needs updating too. If these enums cross the wire as data contracts, they are probably serialized by member name, so deployed clients would need regenerated references. That still needs a look.

Tests should fix the mapping in place. A null post, a non-positive category ID or post ID, or an empty title or content should yield InvalidArgument. A personal category that doesn't exist or belongs to someone else should yield PersonalCategoryNotExist. The same goes for a missing blog category, a missing user and, in ModifyPost, a missing or deleted post. For the general operations, a bad postID, pageSize or pageIndex, or an article that doesn't exist, should produce InvalidArgument. A test should also check that a DbException surfaces as SqlException, that any other exception surfaces as UnknowException, and that a fault already thrown inside the try block passes through with its category unchanged.